The green gizmo sphere that marks a power object's halo and effect area is drawn at the wrong height in the editor. It ignores the object's vertical adjustment, so designers place halos by eye and get areas that do not match what the object uses. The gizmo should reflect that offset.

Right now OnDrawGizmos recomputes AreaOfHaloAndEffect as haloPointReposition plus transform.position, then draws a green wire sphere of radius haloDistance there. The script also has a yReposition value that the centre calculation leaves out, so the sphere sits lower or higher than intended. AreaOfHaloAndEffect is probably read elsewhere as the real effect centre, so the gap is more than cosmetic. I still need to check whether any runtime path computes the centre its own way.

The fix is to add a vertical-only vector built from yReposition into both the comparison and the assignment, so the guard stays consistent and does not reassign every frame. I am not folding yReposition into haloPointReposition, because the two are separate inspector fields with distinct meanings. The doc comment also needs to mention yReposition. A check should confirm that with yReposition at zero the centre is unchanged, and that a nonzero value shifts only the y component.